Some local variable names in the PointTools point-processing code are misspelled or unclear. The polyline loop uses `polyine_0` and `poin_iterat`, and the simplification routine stores a distance in `current_distation`. These typos make the code harder to read, search and review, and readers may wonder if they point to separate things. The names should be corrected to plain, correctly spelled English, with no change to behaviour, search bounds, tolerance handling or results.

In the polyline selection loop, each selected object is cast to `Polyline` and held as `polyine_0`. Its bounds are passed to `my_sub` to get an inclusive X index range into `PointList`. Each point there is read into `poin_iterat` and flattened to Z=0 as `p_it`. Then `GetClosestPointTo` on the polyline gives the closest point, and the 2D distance is compared. Further down, the distance from `Pt_search_group` to `list_point[Nmin]` goes into `current_distation`, and it is tested against `error` to decide whether the point is added to `list_point_simpl`. None of this is wrong. The names are just misspelled ("polyine", "poin_iterat", "distation"), and the `_0` suffix suggests there is a second polyline when there isn't.

I'll rename `polyine_0` to `polyline`, `poin_iterat` to `point_i`, and `current_distation` to `current_distance`. `point_i` fits the loop index `i` it comes from. I'll keep the existing snake_case instead of moving the whole file to C# conventions, because a wider restyle would mix cosmetic churn into a review that should be trivially checkable. For the same reason I'm leaving `p_it`, `pt`, `pt_nz` and the Russian comments alone.

These are all locals, so nothing outside their methods can depend on them. I still need to catch every use inside each scope: the bounds min/max, the `p_it` construction, the closest-point call, and the `> error` comparison. I should also make sure the name `polyline` doesn't clash with anything already in that method. The compiler will flag any use I miss. No new test is needed. A quick run of the existing commands, which should give the same selections and simplified point lists as before, is enough to confirm nothing changed.